Product cards and the product detail page show only the action button. There is no way to tip a product from either place, even for products that take tips. We want a tip option beside the action button. On cards it should appear where the product takes tips. On the detail page it should appear while the product is not a paid one. Users can then support free products and their makers directly from where they already browse.

Today CreateProductItem builds a card from an open button and the result of CreateActionButton(card), tags it with FirstRun.SetId(action, "action"), and stacks the two. The detail page adds CreateActionButton(ViewModel, "Product") in the same way. ActionButton is getting TipId and TipButtonEnabled dependency properties, so every place that builds an action button needs to feed them. Otherwise the tip button never knows which product it serves or whether it should be enabled.

On the card I bind TipId to "ProductInfo.Id" and TipButtonEnabled to "ProductInfo.CanTip", both with the card as source, using the existing Bind helper. Card data already carries the tip eligibility directly. The detail page has no such flag, so there I derive it from "ActionButtonData.IsPaid". That needs an inverting converter. I add a Not converter beside VisibleWhenTrue, VisibleWhenFalse and the others. It returns value is false, which means a null or non-bool input gives false and the tip stays off rather than on by accident. ConvertBack throws NotSupportedException, following VisibilityConverter, because these bindings only flow one way.

I also update the CreateProductItem summary to mention the tip. Tests should check that a card with CanTip true enables the tip and one with false does not. The TipId should match ProductInfo.Id. Not should map false to true, true to false, and null to false. Bind presumably returns the element so the calls chain, but that still needs a look.